When a row in the cup country servers CSV is too short or repeats an id that was already loaded, the loader logs an error and then throws. The catch block ends the whole load, so every row after the bad one is silently lost. One malformed or duplicated line in a data file should not wipe out the rest of the table. The loader should report the problem for that line, keep the first occurrence of a duplicate id, and go on loading the remaining rows. Sibling CSV loaders need the same behaviour.

Right now the loop in CSVCupCountryServers reads each line, splits it with CSVReader.SplitCsvLine, and then reads columns 0 through 5 one at a time. Before each read there is a guard such as "if (3 >= array2.Length)". The guard only calls Debug.LogError and then falls through to the index access. On a short row, the first missing column throws an index exception, and the surrounding catch reports it and abandons the loop. The duplicate-id check works the same way: it logs, then m_kItems.Add throws on the existing key, and loading stops at that row. The existing comments describe exactly this. So the logging is there, but control flow never honours it.

The fix is to make each guard actually skip the row. Inside every column guard and inside the duplicate check, I read the next line, increment num, and continue. This has to be done by hand at each skip point because the normal advance of line and num happens at the bottom of the loop body, and continue would jump past it. Skipping without reading the next line would loop forever on the same row. Forgetting num++ would throw off every later line number in the log.

I could instead wrap each row in its own try/catch, or swap Add for an indexer assignment. An indexer assignment would hide duplicates by letting the later row win. The code already states that the earlier row is kept, and I want that first-wins rule to stay. A per-row try/catch would also swallow Convert.ToInt32 failures. That is a separate behaviour I am not changing here, so the explicit guards are narrower. They also match the shape the sibling loaders (CSVResProductUnit, CSVAdventure, CSVResProductTaskReward) are moving to in the same change.

Some edge cases need care. The width-mismatch check against num3 stays as log-only, so a row that is too long still loads its first six columns. A row whose only problem is a bad number still throws in Convert.ToInt32 and still ends the load; the comments elsewhere note this for blank numeric cells. Each skip creates an Item that is then just dropped, which is harmless. The comments that describe the throwing behaviour must be rewritten, because they would be wrong afterwards.

A test should load a table with a short row in the middle and check two things: the rows after it are present, and the short row is absent. It should also load a table with a duplicate id and check that the first row's fields win and that later rows still load. Log output should name the right line number for a row that comes after a skipped one.